Pressing the activate button only works on objects in the activatable layer. Friendly units also need to respond when the player aims at them and activates, for example to interact with them. Right now they are ignored. Activation should reach friendly units the same way it reaches activatable objects.

In BtnActivate.onEvent I cast a ray from the look camera through the screen centre and let it travel 50 units. The layer mask holds only MyGameMgr.LAYER_ACTIVATABLE, so colliders on the friendly layer are skipped entirely. Aiming at a friendly unit either hits nothing or hits whatever activatable object lies behind it. The simplest fix is to OR the LAYER_FRIENDLY bit into the same mask. I prefer that to a second raycast, because one cast returns the nearest hit across both layers, and the nearest hit is what the player is actually looking at.

Edge case: the code after the hit probably expects an activatable component on the collider. I still need to check how it handles a friendly object that lacks one, so it does nothing or falls through rather than throwing. A test should confirm that aiming at a friendly unit within 50 units triggers activation. It should also confirm that a friendly unit standing in front of an activatable object wins, and that existing activatables still work.